In the pack select screen, several locals have meaningless names: numbered `item2` and `item3`, and a bare `f` for the lock-open delay. That makes the layout and unlock-animation code harder to read and maintain. Give these locals descriptive names. The screen should behave exactly as it does now, with no change in layout or animation timing.

The sun-info block casts `sunInfo.transform` to a RectTransform called `item2`, places it at `targetItemPoints[3]` and sizes it to `itemWidth` by `itemHeight`. A later loop uses `item3` to set each pack item's `titleLabel.fontSizeMax` and force a mesh update. In the unlock branch, `f` holds the 1-second delay. That value goes to `packLock.Open`, and again, plus 0.4, into the boss pack's scale tween delay. None of these names tells the reader anything. `f` hides that the same number drives both the lock opening and the later boss-pack growth, which is the whole point of that comment block.

I'll rename `item2` and `item3` to `item`, and `f` to `delay`. Reusing `item` is only legal if no other `item` is in scope at those points. The sun-info local lives inside its own block, and the foreach variable is scoped to its loop. Still, I need to check that nothing between them, or in an enclosing scope, already declares `item`, because C# rejects a clash with an enclosing local. `delay` must not collide with any other local in that method either. This is a pure rename, so there is nothing new to test beyond a successful compile. A quick visual check should show the sun info still in slot 3 and the boss-pack timing unchanged.